MultiSelectComboBox cannot be used with ordinary data items. Bound to a list of strings or objects with no SelectedValuePath, it throws or returns null when working out a selected value. Selecting more than one item does not stick. Two instances on one window also seem to share their selections. Each combo box should keep its own multiple selection, and should work whether or not its items are ComboBoxItems.

When SelectedValuePath is empty, the value code in both places casts `item as ComboBoxItem` to ContentControl and reads Content. For a bound item that is a plain string or a data object, `as` gives null and the cast yields null, so reading Content throws a NullReferenceException. The fix is to read Content only when the item really is a ComboBoxItem and otherwise use the item itself as its value. That matches what an empty path means elsewhere, for example DataBinder returns the container for an empty name. I apply the same fix at both sites so they stay consistent.

The control derives from MultiSelector, which allows only single selection until CanSelectMultipleItems is true. So I set that flag in a new instance constructor. SelectedItemsProperty and SelectedValuesProperty have a List as their metadata default, and that one list is shared by every instance. I give each instance its own lists with SetCurrentValue and not SetValue, so that a binding or a local value set later still wins. Tests should cover these cases: a string source with no SelectedValuePath returns the strings, and ComboBoxItem children return their Content. Two instances must not share SelectedValues. Selecting two items must keep both.